The calculation code writes decimal constants in awkward ways. Examples are a cast of a double literal such as (decimal)0.25, new decimal(100), new decimal(0.50f) and default(decimal). This makes the tax formulas harder to read and check against the forms. It also routes some constants through float or double. The constants should be written as plain decimal literals, and every calculated result must stay the same.

In the class CCA code, the 125% UCC base election takes the smaller of two amounts. One is CDollar of the 100% UCC base times 0.25, and the other is the positive part of MaximumCCA minus that base. The 0.25 is written as a double literal cast to decimal. It converts exactly, so the result is right. Still, the form suggests floating-point arithmetic and does not match the decimal style wanted across the project. I'll write it as 0.25m. The min and max logic and the election check stay the same, so the examples in the comment (8000 base with limits of 10000 and 9000) still produce 2000 and 1000.

The same cleanup applies elsewhere. new decimal(100) and new decimal(5500) become 100m and 5500m, and default(decimal) becomes 0m. new decimal(0.50f) becomes 0.5m. All of these values are exact in binary, so no result should shift. I still need to check the remaining files for any float or double constant that is not exact in binary, because converting it could change a rounded cent. Tests should pin the CCA example values and a few rounding cases around CDollar.